The UI frame wrappers each refer to frames through different identifier sources, such as GUIFrameName, GUIFrameType, FrameType, UI_FRAME, WindowID and EGUIFrame. The abyss level frame wrapper uses GUIFrameName.GLAbyssLevelFrame when it closes its frame. All frames should be opened and closed through one shared frame-ID scheme, so that IDs stay consistent across the UI and are easy to find and maintain.

In this wrapper, the abyss level frame is closed in three places through GUIFrameMgr.DeActive with GUIFrameName.GLAbyssLevelFrame. The first is before entering a battle report playback. The second is inside the FightHeroPrepareFrame confirm callback, before the prepare request is sent. The third is in TweenFinishClose, which passes true as the second argument. The same closing is written in other wrappers with a different enum or constant class each time, so there is no single place to look up or check frame IDs. The other wrappers are moving to GameFrameID cast to int. I will make this file follow that convention too, replacing each use with (int)GameFrameID.AbyssLevelFrame.

Each call keeps its second argument as it is: the tween callback still passes true and the other two pass nothing. The surrounding order stays unchanged, with the frame closed before Battle3DState is set up. I still need to check that GameFrameID.AbyssLevelFrame resolves in this file's namespace, since some callers fully qualify it as LittleEmpire2.GameLogic.UI.GameFrameID. A test should confirm that the level frame is actually closed when a battle replay starts, after prepare is confirmed, and after the close tween finishes.